The start-up sync test that checks the data file survives a failed download also deletes the guide index and expects it to be fetched again. That mixes two behaviours in one test. It should verify only that the data file is kept.

Right now StartUpSyncKeepsTheDataFileWhenItsDownloadFailsAndFetchesAMissingGuideIndex does two things. It deletes gzg_en.tdf from the card. It then starts the form while solbeno_en.dat is served as null, meaning the download fails. Finally it asserts both that the .dat still decrypts to "<v>2.09</v>" and that the first line of the .tdf equals "15.11.2026 10:00:00". Because of this, a fault in guide-index fetching shows up under a test whose real point is keeping the data file, and the hard-coded timestamp ties this test to whatever guide data is served.

I'll rename the test to StartUpSyncKeepsTheDataFileWhenItsDownloadFails. I'll drop the tdf path, the File.Delete call and the timestamp assertion. The Served wrapper, the FirstStart/Start sequence and the LineDecrypt check stay exactly as they are. I still need to check whether another test covers fetching a missing guide index at start-up. If none does, that behaviour probably deserves its own focused test rather than being silently dropped.